The Lisp argument strings the option dialogs send to AutoCAD break on machines with a comma-decimal locale such as Spanish. A value like 2.5 comes out as "2,5", and Lisp reads that wrongly. Every fractional value should be written with a point whatever the user's regional settings are.

In this dialog the Lisp string is built by concatenating ntxbOffsetX.DoubleValue and ntxbOffsetY.DoubleValue straight onto strings. That calls the default ToString, which uses the current culture. Under es-ES the offsets come out with a comma as the decimal separator. The space-separated Lisp list then either fails to parse or turns one number into something else. I'll format both values with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to changing the thread culture around the whole build, because it is local and leaves the UI display alone. Integer items such as m_EPSG and the 0/1 flags carry no separator, so they can stay as they are.

The same pattern exists in the other option dialogs. There the decimals from NumericUpDown (deflection angle, margin, scales, line width) and the NumericTextBox doubles need the same treatment, so I'll fix all of them together. A test should switch CurrentCulture to es-ES, set a box to 2.5, accept the dialog, and assert that " 2.5 " appears in the returned Lisp string. It must restore the culture afterwards.